Importing a library leaves the library file unwatched if the copy or the parse fails partway. After that, outside changes to the file are silently missed until restart. Watching should resume whether the import succeeds or fails, so later edits are still picked up.

Right now the import command tells LibraryManager.FileWatcher to suppress the target file, copies ImportFilePath over it with Library.File.CopyFile, runs Parser.ImportLibrary, and only then calls WatchingFile. Any exception in between jumps straight to the outer catch and skips WatchingFile. That matters more now because the file-access code is being made to throw instead of failing quietly. CopyFile's stream helper rethrows after logging, and the mutex wrapper throws a TimeoutException when it can't get access. So a failed copy now reaches this command instead of being swallowed, and watching would stay off.

I'll wrap the copy and the parse in try/finally, with WatchingFile in the finally. The existing outer catch still handles the error, so error reporting probably stays as it is. I prefer a finally over calling WatchingFile again inside the catch, because it also covers an exception the catch doesn't deal with. A test should make CopyFile or ImportLibrary throw and check that the file is watched again afterward.